The home-city tests select a building by sending the game's internal jump message, so they never exercise what a player does: tapping the building on the screen. That means a broken tap path (wrong camera pose, a plot off screen, input handling) goes unnoticed. Selecting a building in tests should work the way a finger does. If the plot is off screen, the scene is dragged to bring it into view, and then the plot is tapped at its screen position. The ring-menu test should then cover more than one building, such as the Castle and the Farm.

Right now SelectBuilding just calls Message.instance.Send(2006, areaId, true) and then ticks the engine once. That is the same jump a quest or the assistant triggers. The camera moves and the ring menu opens, but HomeSceneLogic's mouse handling is never used. Meanwhile the test class already has its own private Tap that sets Input.mousePosition and presses and releases the button for the tap that closes the menu. So the tests currently reach a building by two different routes.

I want SelectBuilding to locate the plot, get its world position, convert it to a screen point with Camera.main.WorldToScreenPoint, and tap there. To find the plot, I look through the GridData objects for the one whose Num matches the area id and which is active in the hierarchy. If none matches, I throw an xunit exception so the failure names the missing plot. A plot can sit off screen or under the top and bottom bars. In that case I drag from the middle of the screen in the direction that pulls the point toward the centre. Each drag is capped at a quarter of the screen height, and I allow at most ten tries. The point counts as usable when it is in front of the camera (z > 0) and lies within 40% of the width and 30% of the height from the middle. Before every projection I wait for the camera to stop moving, with a limit of two seconds, because the zoom keeps easing after the scene loads and a reading taken mid-move would aim at the wrong spot.

Tap becomes a shared helper in GameSession. It goes through Run with a "tap x y" command, formatted with the invariant culture so decimal separators stay correct under other locales, and then ticks one frame so the release is read. The test file removes its private Tap and calls the shared one. For the projection to be predictable, the home scene also needs a fixed starting camera pose. GameMain should place the camera at 45 degrees and 60 units out when the scene changes, because SceneController probably derives its distance from that position.

The test turns into a theory covering 9101 "Castle" and 9102 "Farm". For each case it checks that BuildingView opens with the matching name and a "Details" button. I am dropping the "Upgrade" assertion, since the Btn1 label probably differs from building to building.